In BuildingItemDropItemsController, the method that gathers dropped fish near a UI position keeps its matches in a list named sfs. The name says nothing about what the list holds. It should be renamed so readers can see it collects the fish within range before they are destroyed and removed. Behaviour must not change.

The method walks m_Fishes by index. For every DropFishController whose Model.Pos is within widthRange of uiPos (strict less-than on Vector2.Distance), it adds the fish's Model.fishNumber to amount and keeps the fish in a temporary list. A second foreach then destroys each kept fish and removes it from m_Fishes. The comment above explains the two-pass design: removing inside the index loop would skip elements. That logic is correct, so I am not restructuring it, for example into a reverse loop or RemoveAll. The only problem is the list's name, sfs, which is opaque.

I'm renaming it to fishesInRange, which matches the distance test that fills it. The variable is local, so only its declaration, the Add call and the foreach header need to change. Nothing outside the method is affected. Since the compiled logic is identical, no new test is needed. Any existing coverage of amount and m_Fishes after collection should still pass unchanged.